In the list panel, a child that has no design size and is not a label currently gets zero length along the stacking direction, so it effectively vanishes even when the panel has room to spare. Such rows should instead split, evenly, whatever space the sized rows leave in the panel. Proportional panels whose rows all have design sizes should keep filling the panel in the ratio of those sizes. This matters because containers and other plain components placed in a list should be usable as flexible filler without each needing an explicit size.

Today the layout asks RowLength for every shown row, sums the results, and, when Proportional, rescales every length by available over total so the rows exactly fill the panel's height, or its width when Horizontal. RowLength returns 0 for a row that is neither sized by design proportions nor a label. That zero is indistinguishable from a real zero-length row, so such a row is placed with no extent at all, and in proportional mode it contributes nothing to the ratio. That is the cause: "no design size" and "zero size" collapse into one value.

I want RowLength to return -1 for that case, so the layout can count unsized rows separately and leave them out of the total. Labels keep returning their measured text extent, so they stay sized. I compute available before the loop, since the share needs it. After the sizes are collected, each unsized row gets an equal portion of what is left: the larger of zero and available minus the sized total, divided by the number of unsized rows. I clamp at zero so overflowing sized rows never produce negative lengths. Placement then uses that share for any negative entry and the stored length otherwise, advancing the offset the same way.

Proportional mode needs care. If every row is sized, I keep the old behaviour: scale by available over total so the rows fill the panel. If some rows are unsized, stretching the sized rows to fill everything would leave the unsized ones nothing. So in that case the scale is the smaller of 1 and available over total. Sized rows keep their design extents when they fit and shrink proportionally only when they would overflow. I also scale the total, so the remainder is computed from the lengths actually used. I considered simply ignoring Proportional when unsized rows exist, but keeping the shrink-on-overflow preserves the ratio promise where it matters. The class summary and the RowLength doc comment both need to describe the new rule and the -1 return.

A test should cover these cases. A vertical panel with one sized row and two unsized rows should give the unsized rows equal halves of the remainder. A proportional panel with only sized rows should still fill exactly in design ratio. A proportional panel with an unsized row should leave the sized rows at their design extents when they fit. When sized rows exceed the panel, the unsized rows should get zero. Hidden rows should still take no space, and the horizontal direction should mirror the vertical one.